The mission summary code is hard to read because its local variables have meaningless names. These are text, flag, flag2, num, num2 and up to num6. They appear in the random address line builder, the expenses breakdown and the signs tally. Anyone changing how costs are totalled, or how a fake address is formatted, first has to work out what each counter holds. Please give these locals descriptive names so each method reads on its own. The summary screen must behave exactly as it does now: the same text, amounts, formatting and random ranges.

GetRandomAddressLine builds a fake South Australian address. It draws two booleans, a house number from Random.Range(2, 312) and a postcode from Random.Range(4010, 4600). When no street is passed in, it formats either a corner address or a plain street address. Otherwise it joins the given street with the postcode. HandleExpenses adds up five separate cost totals, one each from ammoUsed, countermeasuresUsed, grenadesUsed, trapsUsed and baitsUsed. It floors each one, adds them and shows a TOTAL. HandleSigns adds up signsCollected and prints it over numTotalSignsInMission. All of this works, but the locals are called text, flag, flag2 and num through num6, so the meaning only comes out by tracing each use.

I want to rename only. In the address method, flag decides whether the first street comes from addressStreetNames1, so I'll call it firstStreetFromList1. The first ternary reads "!flag ? names2 : names1" and the second "!flag ? names1 : names2", which means true picks list 1 for the first street and list 2 for the second. flag2 gates the "Cnr" form, so it becomes isCornerAddress. num is the house number and num2 the postcode, and text becomes addressLine. In the expenses method the five accumulators become ammoCost, countermeasureCost, grenadeCost, trapCost and baitCost, and num6 becomes totalCost. In the signs method num becomes signsCollectedTotal.

I could go further. The five near-identical foreach loops in HandleExpenses beg for a helper that sums a dictionary. The address ternaries could also be simplified by dropping the negation. I'm holding off on both. The task is readability with behaviour locked. The order of Random calls matters for anything that seeds Random and expects stable output, so I won't reorder them. That holds even for the RandomElement calls inside the ternaries, whose evaluation order follows argument order. A pure rename keeps every call in the same place and the review trivial.

Some details must survive untouched. TOTAL still adds the floored parts, not the floor of the raw sum, so rounding stays the same. The minus sign is still added only when totalCost is above zero, which means a zero total shows "$0". The signs total still counts every rarity, including ones with no line of their own. The wasKilled branch still shows Signs Lost in negativeColor, then Signs Retained using the same count. I'll keep the existing comments, since they explain these choices and still hold after the rename.

These are locals, so nothing outside the methods can refer to them. No other file needs changes, and no serialized fields or public members are touched. I'll check that none of the new names shadow a field on the class. addressLine sits close to the addressLineStreet parameter but is distinct. The keyValuePair loop variables keep their names, since they don't hide any meaning.

A test should lock down the output rather than the names. With a fixed Random seed, GetRandomAddressLine should give the same strings as before for null and non-null street input. That covers both the corner and plain formats and the postcode range. For expenses, a case with fractional costs should show the floored per-category amounts and the sum of floored values. A zero-expense case should give "$0" with no minus sign. For signs, counts spread over several rarities should show the full total in both the killed and survived branches.